When moving to the certificate page, only RoyalDumpPlus devices get the tare and accuracy checks. Every other platform exits the validation early and skips them, so it can reach the certificate unchecked. Those checks should run on every platform, with the RoyalDumpPlus-only completeness requirement kept.

In the certificate-page branch of this page-change handler, the code first checks the platform. On RoyalDumpPlus it cancels the page change (setting e.Cancel and returning) if any selected accuracy test, such as eccentricity when DoEccentricity is set, has a status other than USP41AccuracyTestStatus.Complete. Otherwise it falls through. Every other platform hits an else branch that returns at once, so the tare and accuracy checks further down never run for them. The comment even says so. That early return is the bug.

The fix is to delete the else-return. The RoyalDumpPlus completeness block stays as it is, and the comment needs rewording to say that all platforms go on to the later checks. I'll still look at whether the code below relies on state that only RoyalDumpPlus sets up, since it has only ever run there. A test should pin down that a non-RoyalDumpPlus device with a failing tare or accuracy result is blocked from the certificate page. It should also confirm that the RoyalDumpPlus incomplete-test cancel still fires.